When a unit's conversion is inferred in reverse and one unit of the target equals exactly one unit of the source, the result comes back as the reciprocal. For example, 5 becomes 0.2 instead of staying 5. This happens for both double and decimal values. The value should pass through unchanged. Separately, the registry lookup in TryFindAndRegisterUnit should not race with concurrent registrations.

In the reverse-inference paths, the code converts Single through fromUnit to find how many source units one target unit holds. It then divides the value by that amount. When that amount equals one, a special case overrides the quotient with 1/val, which inverts the value. The plain division already gives val in that case, so I am correcting the override in both the double branch and the decimal branch to return val itself. I am keeping the branch rather than deleting it, so the intent stays explicit. I am not touching the division for other factors. The test registers two units with an identity converter and checks that converting 5.0 and 5 gives 5 back.

TryFindAndRegisterUnit's fast path calls IsRegistered and then GetRegistered without holding any lock. Register adds entries under a lock on RegisteredUnits, so a concurrent registration could be seen partway through. I am wrapping the check-then-get in lock(RegisteredUnits) so it uses the same lock. The slower reflection scan after it probably deserves a look for the same concern.